The member register can only work out loft-to-race-point distances through a race evaluation window, because the distance calculation lives on that form and needs an instance of it. Members' distances should be computable from the register on their own, without opening or creating a race evaluation.

CalcDistance on RaceEvaluation takes two latitude/longitude pairs in decimal degrees and returns the ellipsoidal distance, rounded to whole units of EJS. It is an instance method, so any caller outside the form has to hold a RaceEvaluation just to reach the arithmetic. The member register loads RacePoints and has a PrintDistancesButton, so it probably needs the same calculation. Making the method Shared lets it be called by class name. I prefer that to creating a hidden RaceEvaluation form or copying the formula into Members, which would give two versions to keep in step.

Before marking it Shared I need to check that the body reads only its parameters and locals such as PI, EJS and E, and no form fields or controls. Calls from inside RaceEvaluation still resolve unchanged. Any call made through an instance reference still needs a look, because VB warns about it. A test should pin a known pair of coordinates to its expected rounded distance, and the member register should produce the same figure.